Converting a horizontal view position to a tick uses one rounding behaviour for every caller. Working out which bars the viewport covers needs the exact, unsnapped tick. Splitting a note at the click point needs the tick snapped to the nearest grid position. Each caller should be able to state which of the two it wants.

When the editor redraws, it reads the viewport's X and width from ZSV. It converts the left and right edges to ticks with MEVM.CalcViewPositionToTick and passes both to VSMSequence.GetBarIndex to get beginBar and endBar. If either is -1, nothing is drawn. Today the conversion takes only the position, so its rounding rule is hidden from the caller. If it snaps to a grid, an edge near a bar boundary can be moved away from where it really is. The bar range is then off by one, or an edge lands outside every bar and the view stays blank.

I'll make the quantization strategy a required argument to CalcViewPositionToTick instead of adding a shared mode on the view model. A shared setting would change every caller at once. A required argument makes each call site choose. Here I pass QuantizeStrategy.None for both viewport edges. The note-divide path passes Nearest before it subtracts part.AbsPosTick. Any other callers of CalcViewPositionToTick still need a look so that each gets the right strategy.

Tests should check two things. A viewport edge just inside the end of a bar still counts that bar. A divide click between grid lines rounds to the nearest one.